In the CAN channel equality comparer, the bus-parameter-limits comparison uses the locals `xx` and `yy`, which say nothing about what they hold. The comparer is meant to be easy to read and check. These locals should get names that show they are the two channels' limits, and behaviour should not change.

Inside CanChannelEqualityComparer, when both channels' CanBusParamLimits have values, the code unwraps them into `xx` and `yy`. It then returns false if the version fields differ or if BusParamsTqEquals fails for any of arbitration_min, arbitration_max, data_min or data_max. The logic is fine. The names are the problem: `xx` looks like a typo for `x` and hides that it holds the limits struct, not the channel. I'm renaming them to xLimits and yLimits. Those names pair with the x and y parameters and say what the values are. This fits the other naming cleanups going on now, such as the comparer fields in DeviceEqualityComparer.

This is a pure rename. The HasValue guard, the order of the field checks and the early return all stay as they are. The names are local to the block, so nothing outside this file needs to change. Existing equality tests should keep passing unchanged. If coverage is thin, a test should confirm that differing data_max or version values still make the channels unequal.